When I arrange a program set in the target list and leave a slot empty, the empty slot does not clear that slot. Whatever program the device parameters already held there is kept, so it shows up again when the result is displayed or saved. This happens on every supported device type (DC2311, DC9307, DC9311, DC9310). An empty row in the target list should mean "no program in this slot", so that saved parameter sets match exactly what the user arranged.

SammleZielparameter walks the target list for each device type. For every slot whose row in lvwZiel is filled, it copies the program into the parameter object, sets the name from the row text, and sets ProgNo to the slot index. When a row is empty, the loop does nothing for that index. So Programs[i] keeps whatever the parameter object already held, and the result goes into _NeueParameter for showing or saving. The doc comment even states this skip behaviour. That is the cause: the target list is meant to be the full truth about the slot layout, but empty rows leave old data behind.

The direct fix is to add an else branch in each of the four device cases that sets Programs[i] to null. I could instead build a fresh Programs array up front. But the object probably carries other state, and the existing per-slot assignment pattern is already in place, so explicitly clearing the slot is the smaller, more local change. I'll also rewrite the doc comment so it describes clearing instead of skipping.

Open points that need checking: ProgramNames[i] for DC9307 and DC9310 is not touched in the empty branch, so a stale name might remain. Code that reads _NeueParameter, the display and save paths, must tolerate null entries in Programs; that still needs a look. A test should start from an object with a program in slot i, leave row i+1 empty, and assert that Programs[i] is null afterwards for each device type. It should also confirm that filled slots still get the right PNAM and ProgNo.